Every car that runs this controller, including the AI or non-player ones, currently triggers the horn sound and writes its distance and speed to the in-game HUD. Only the player's car should play the signal sound and drive the HUD and score readouts. That way the display shows the player's own values and not whichever car updated last.

Right now CarController compares prevSignalValue with inputSignal and calls AudioController.CarSignalSoundStart or CarSignalSoundStop on each edge, whoever drives the car. Later in the update, after distanceTraveled is accumulated while RaceManager.ReadyToPlay, it always pushes the values to InGameUI.SetDistance and SetSpeed. With several cars running the same script, any non-player car that honks starts or stops the one shared signal sound, and the HUD shows whichever car ran last that frame. The isControllerByPlayer field already tells the cars apart, so I'll gate on it instead of adding a separate player-only component.

For the signal edges I'll add the flag to both conditions. That way prevSignalValue bookkeeping, which probably happens elsewhere, is left alone. For the HUD I'll return early after the distance accumulation. Non-player cars still track distanceTraveled, which other logic may rely on. Whatever follows the SetSpeed call in that method probably also needs a look, because the early return skips it for AI cars too. A test should check that an AI car's horn triggers no audio and leaves the HUD values unchanged, while the player car's horn and HUD updates still work.